The IoT and regional-invasion view models that host the 2.0 fast player no longer resolve the name `FastPlayerCtrl` reliably. A bare `FastPlayerCtrl<BlankLayer>` can now be read as more than one thing, which risks breaking the build of the client. These views also need the new IoT alert request and response types in scope. Each of these views should compile cleanly and still create the same single-slot player as before, with no change in behaviour for users.

This view model keeps a `m_fastPlayerCtrl` field typed as `FastPlayerCtrl<BlankLayer>`. The init path, which runs from the load command because it needs the real size of `grPlayer`, does the following. It constructs the control, subscribes `PlayerStateChangedHandle` on player 0, sizes it, switches it to `PlayerMode.One`, and makes it the child of `grPlayer`. The construction line already spells the type argument out as `CyveNo.Styles.Controls.FastPlayerCtrl.BlankLayer`. That shows `FastPlayerCtrl` is both a namespace segment and the generic class inside it. When I bring more namespaces into this file, such as `IModelDataHandle.NetData.CloudEyes.IOT` for the new IoT request types, the short name becomes fragile. It is probably already ambiguous in some of these files.

I could fix the name with a using alias. A fully qualified `CyveNo.Styles.Controls.FastPlayerCtrl.FastPlayerCtrl<BlankLayer>` is explicit, though, and needs no extra declaration to keep in sync. I will write it the same way at all three sites here: the field, the constructor call, and the `PlayerMode.One` argument to `SwitchMode`. That also settles the mixed spelling of the type argument on the constructor line, which becomes plain `BlankLayer` like the others. The same treatment goes into the other IoT view model and into `VideoCapturePictureVM`, so no file relies on the short name. I add the IOT using here because these views are about to work with the IoT alert types. The existing fully qualified `IotDeviceDetailDto` field can stay as it is.

Nothing in behaviour should change. The control is the same type and is still created in the same place after layout, with index 0 as the only player. A full build is the real check. After that, opening the IoT live video window should still show one player slot that fills `grPlayer` and reports its state changes.